The line offset point screen in the Cogo compute-points component is out of step with the current calculation contracts. It refers to a method kind and a curve calculation method value by old names, and to an error message in another assembly's resources. The same drift affects the arc and intersection screens. The screen should register as the line offset method and send and restore offset-point parameters under the current names. It should report its own message from the component's resources and expose which curve calculation method it represents.

Today LineOffsetPointViewModel passes ComputePointsMethodKind.ParallelLineOffsetPoint to its base constructor. When it builds a CogoLineSegmentCalculationParameterViewModel, it sets Method to CogoCurveCalculationMethod.Offset. When it restores from an application whose parameter is not a CogoLineSegmentCalculationParameter, it throws an ArgumentException built from Alrinor.Sprout.Dom.Properties.Messages.CogoParameterUnassignable. The enums and resources have moved on. The sibling arc screens now use CogoCurveCalculationMethod.OffsetPoint, ComputePointsMethodKind.ArcSegmentation, Undefined in place of None, and Properties.Resources for their messages. So I switch this screen to ComputePointsMethodKind.LineOffset and CogoCurveCalculationMethod.OffsetPoint, and take the message from Properties.Resources.

I also give the view model a read-only CalculationMethod property that returns CogoCurveCalculationMethod.OffsetPoint. That way callers can ask the screen what it computes without building a parameter. It must match the value written into vm.Method, or the two would disagree. I keep the rest of the parameter logic as it is. The distance is still negated when the start point strategy is not FirstPoint, and on restore the sign of the stored distance still decides which point was the reference. Only names change, so stored applications should round-trip as before. That still needs a look if the numeric enum values shifted with the rename.

Properties.Resources must actually contain CogoParameterUnassignable in this component, or the resource needs adding. Other screens in this folder probably need the same alignment, and I should check the remaining ones. A test should check three things: the created parameter has Method equal to OffsetPoint and the signed distance; a non-line parameter on restore throws ArgumentException with the new message; and the method kind reported to the base is LineOffset.